Report sets stored for 'system' in _XML_ReportSet do not appear in the report set editor's tree, and likewise the reports list does not show them. Separately, filter values that are not strings come through as null when parameters are saved. Saved sets should show up and non-string values should be kept.

Right now the editor fills its tree from _reportSetXmlDocument by selecting a "ReportSetNode" root. Nothing ever merges in the saved sets from the _XML_ReportSet row for 'system', so the tree stays empty and LoadXmlReportSetNodes gets a null root. I'll call Helpers.Xml.AddReportSetToReportXml on the document before that select, so the stored node becomes the document root. The reports form needs the same call with index 1, placing the sets under Reporting after the xml declaration. The helper's insert statement lacks "into" and needs fixing as well. I still need to check how the helper behaves when there is no 'system' row.

In the two filter-change branches, value comes from "Value as string", which turns an int, a date or a bool into null. Convert.ToString keeps the value, and it gives an empty string for null instead of null. A test should insert a 'system' row and check that the set's node shows in the tree after the catalogue's reports.